In the tag and template matching code, the local flags hasExcludedTags, hasRequiredTags, hasWantedTags and the matching hasExcludedTemplates, hasRequiredTemplates and hasWantedTemplates are true when their list is empty. That is the opposite of what the names say. A comment has to warn readers about it, and conditions like "!hasExcludedTags && ..." are easy to misread. Anyone changing the filter logic can slip on this. The names should describe what the flags actually hold, so the conditions read correctly on their own. Matching behaviour must stay exactly the same.

In the tag matching method, three booleans are set from the list counts. hasExcludedTags is ListExcludedTags.Count == 0, and the required and wanted flags work the same way. So each "has" flag is true when there is nothing in the set. The code knows this is confusing: a comment just above the declarations warns that the naming is inverted. TemplateMatches does the same thing with hasExcludedTemplates, hasRequiredTemplates and hasWantedTemplates, without the warning. The logic is consistent with what the flags really mean. A guard like "!hasExcludedTags && ListExcludedTags.Contains(...)" does mean "if there are excluded tags and this tag is one of them". It just reads backwards.

The cause is naming, not logic, so the fix is a rename. Each flag becomes noX: noExcludedTags, noRequiredTags, noWantedTags, noExcludedTemplates, noRequiredTemplates and noWantedTemplates. The "inverted naming" comment then serves no purpose and goes away. Another option is to keep the "has" names and flip the expressions to Count > 0, then negate every use. That would touch every condition and risk dropping a negation somewhere. The early-exit checks in particular combine several flags and could break quietly. Renaming only the variables leaves every boolean expression structurally the same, so behaviour cannot change.

Every use site needs the new name. In the tag method that includes:
- the all-empty check that falls back to the template state
- the foundWantedTags initialisation, which treats "no wanted tags and template not NotFound" as already satisfied
- the exclude and required guards in the foreach
- the break that fires when there is nothing to exclude, foundWantedTags is set and all required tags have matched
- the break in the wanted branch

In TemplateMatches it covers the early return of SearchStates.None and the three guarded blocks. All uses are inside these two methods, so nothing elsewhere should need updating.

I leave one oddity alone: the wanted-branch break uses the non-short-circuit "&" between two bools. It gives the same result as "&&" here, and changing operators is outside a rename. The same goes for the comment noting that duplicate tags are counted twice toward matchedRequiredTags. That is existing behaviour and stays as it is.

The edge cases to keep in mind are these:
- all lists empty, where the template state alone decides
- only exclusions present, where the early-exit paths are skipped
- a null templateName, which TemplateMatches already checks before the required and wanted lookups

None of these depend on the flag names, but they are where a mistyped negation during the rename would show up.

A test should pin down the current outcomes, not new ones. An item with no search terms passes unless the template state is NotFound. An excluded tag rejects even when required tags match. All required tags present plus a wanted tag passes, and a missing required tag fails. On the template side, an excluded template returns Exclude and a single matching required template passes. With no template terms, TemplateMatches returns None. If the project already has tests around this filter, running them unchanged is the main check that the rename is purely cosmetic.